When the player finishes the last level of the last planet, the game moves the current level to level 1 of a planet that does not exist. Finishing level 10 on the last planet also tries to open a planet beyond it. Both should stop at the last planet: the current level stays where it is, and only the place reward is paid.

When a level is finished outside DEMO, the code looks at sigNivel. If it is still inside the pilotista string, the next level is unlocked and becomes NivelActual. Otherwise it always jumps to level 1 of planet int.Parse(pp) + 1 and never checks whether that planet exists. For the last planet, that leaves NivelActual pointing at a planet that is not there.

The level-10 bonus branch has a similar bound problem. It opens planet ppe when ppe <= TotalPlanetas, so it also runs one step too far. In that case the stored "P" + ppe string is probably empty, and indexing its first character would fail. I am turning that bound into a strict <, and guarding the jump branch with the same int.Parse(pp) + 1 < TotalPlanetas test, so both places read the count the same way. If there is no next planet, the code does nothing and NivelActual stays on the finished level. I could clamp the index afterwards instead, but a guard is simpler. How TotalPlanetas is set and how planets are numbered still needs a look to confirm that < is the right bound.

The test should play level 10 on the last planet and check that only the place credits are paid, with no one-time 500 bonus, and that level 11 is still unlocked. Then it should finish level 15 there and check that NivelActual still names that level.